The task-guide control's source has accumulated clutter that makes it harder to read and review. There are casts that add nothing, such as casting an empty string literal to string or casting a null argument. There are temporary variables that are assigned and immediately returned or used once. In the Back and Forward navigation routines, the popped page name is held in a variable called `saveThisPage`, which misdescribes it, because it is the page being navigated to. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same, including navigation order, stack contents and layout sizes.

This is a readability pass with no intended change in behaviour. Every edit has to leave the same values flowing to the same places. Several of the noise items are trivial. `return(string)"";` in the BackPage and ForwardPage getters casts a literal that is already a string, so a bare `return "";` is identical. The page-names routine builds a `string[]` from `list.ToArray(typeof(string))`, stores it in `pageNames` and returns it on the next line, so returning the cast expression directly is the same thing. The position helper that lays out controls computes `bottomPosition` only to return it. The caption layout computes `captionHeight` only to assign it to `m_captionLabel.Height`, and copies `m_backPageButton.Rectangle` into `r` only to read `r.Height`. Inlining each of these removes a name without changing any arithmetic. The 1.7 factor, the integer cast and the `(m_captionLabel.Height - buttonSize) / 2` padding all stay as they are.

The rename in Back and Forward matters most for readers. Each routine pops a name off `m_backPageStack` or `m_forwardPageStack`, rejects it if it is null, empty, or equal to `m_currentPageName`, and otherwise makes it the current page. Calling that value `saveThisPage` suggests it is being preserved. It is really the destination, and the page that is actually saved is `forwardPageName` or `backPageName`, which is captured from `m_currentPageName` before the switch. So I'll call it `targetPageName` in both methods, keeping them parallel. The order also stays the same: the pop happens before validation, so a blank or duplicate entry is still discarded silently, as the comments describe.

Two edits need more care than the rest. `InitializePages((Stream)null, false)` in the constructor casts null, and a cast on a null argument usually exists to choose between overloads. Dropping it is only correct if no other `InitializePages` overload takes a reference type as its first parameter alongside a bool. Otherwise the call becomes ambiguous, or, worse, binds to a different overload. I need to check every overload of `InitializePages` before making this change; if a second one exists, the cast has to stay. The other edit is `item.Items = (object[])items.ToArray();`. If `items` is an `ArrayList`, or a `List<object>`, `ToArray()` already returns `object[]` and the cast is redundant. If it is a list of some narrower type, the expression would yield a different array type, and assigning it to `item.Items` might rely on array covariance. I'll confirm the declared type of `items` and of `Items` so the runtime array type is unchanged.

I'm not tempted to go further, for example by converting the `ArrayList` and `Stack` usages to generic collections. That would change the types other members see and is not cleanup. The remaining casts, such as `(string)m_backPageStack.Pop()`, stay because the non-generic stack returns object. That one is needed.

Nothing outside this file should need to change, since every renamed or inlined identifier is a local. The constructor comment about a null stream loading no pages still holds.

For tests, existing behaviour is the spec. A navigation test should start with back [A, B] and current C, call Back, and assert the current page is B, back is [A] and forward is [C]. It should then call Forward and assert the stacks return to their earlier state. It should also confirm that popping an empty entry, or one equal to the current page, leaves the current page unchanged. The BackPage and ForwardPage properties should return "" on empty stacks. A constructor test should confirm the control builds with no pages. A layout check should confirm the caption height and button padding are unchanged.